This file carries using directives for namespaces it no longer needs, among them GALMETRA.Common.GUI, the Access and Core.Management namespaces, filtering, templates and validation. The wanted outcome is imports limited to what the code actually uses, so the file keeps building while those namespaces are moved or dropped across the solution.

At the top, the file imports GALMETRA.Common.GUI, DataManagement.Access, Core.Filtering, Core.Management, Core.Management.Templates, Core.Validation and Data.Validation next to the namespaces it really draws on: Chemistry, Core.Data, Core.Properties, Core.Querying, Data and Core.Project, plus the IFolder alias. The same cleanup is going on elsewhere. Other files drop Core.Data.Filtering, Core.Data.QueryLogic, Core.Entities.Import and Data.Library, and the querying code moves to renamed Operator and FunctionType members. So some of these namespaces are probably being reorganised, and a stale using would fail the build once one of them disappears.

I am only removing imports, not touching any code. Before I drop each one I need to check that nothing in the file still resolves a type through it. A template or validation type, or an extension method from one of them, would only show up as a compile error. The IFolder alias stays to avoid ambiguity with another IFolder. The real check is a clean build. Behaviour should not change, so no new test is needed.